The device descriptor and device list types are named welriTec and welriTecs. The names say nothing about what the types are, and they are used across every transport class: HID, RS-232 and the LansaTor USB finder. They should get clear, consistent names so the public device-handling API is readable. Behavior must stay exactly the same.

Today this HID transport's SetCurrentDevice takes a welriTec. GetFoundDevices builds a welriTecs list from the HidNativeInfo entries that ComHidNativeHelper returns for cVid/cPid. Each entry gets a USBPath, a random "Serial"+Guid serial number, the CommModeUsbHid comm mode, the Pid, the Vid and a VersionID of 4400. I only want the type names to change to cZEDevice and cZEDevices. The body logic, including the odd cast of the CommMode value to the same nested enum, stays as it is. The random serial and the documented null-instead-of-empty return are also left alone.

This is a rename of a public type, so I can't do it in one file. Every transport class that references the type has to move in the same change: the RS-232 class with its ref-parameter overloads, the LansaTor FindAndFillAllDevices and FindTheHidDevices, and the other HID variants. The type definitions and nested enums (cDevCommMode, enConnectionMode) need to move too. Comments that mention the old type name should be updated. I'd rather do a full rename than add an alias, because keeping both names spreads the inconsistency further. Callers outside these classes probably need a look as well. The check here is mostly that the build succeeds, plus a quick check that enumeration still fills the same fields.